Serializing an object with a null field fails for many field types. Today a null field is written as an "empty" value of its type, which only works for strings, arrays and types with a public parameterless constructor. A null Uri, Regex, CultureInfo, Font, Image or FileAttachment field breaks serialization. A class with a null field of its own type, such as a linked-list node, never finishes. These null fields should be written and read back cleanly, with later fields intact: null for an image or attachment, a sensible default for the others. Self-referencing types should fail with a clear NotSupportedException.

When the field loop in the serializer meets a null field, it calls createEmptyObject(field.FieldType) and serializes what comes back. createEmptyObject handles string (returns "") and arrays (length 0). Everything else goes to Activator.CreateInstance(Ty). That call throws for types without a public parameterless constructor: Uri, Regex, CultureInfo, Font, and abstract Image or Bitmap. It also throws for FileAttachment, whose parameterless constructor is private. Worse, for a class like Node with a field Next of type Node, the empty Node has a null Next. Writing it asks for another empty Node, and so on until the stack runs out.

I want to keep the wire format. Adding a null marker would change what older readers expect and touch every reader. So I give each problem type an empty value that its existing reader takes back. A relative Uri of "" and a Regex of "" round-trip as empty strings. CultureInfo gets InvariantCulture, and Font gets SystemFonts.DefaultFont. An image is stored as its PNG MemoryStream, so for image types I return an empty MemoryStream. The Image reader then returns null when the stream it reads has length 0, instead of handing it to Image.FromStream. For FileAttachment I pass true to Activator.CreateInstance so the private constructor is used. That constructor needs to set an empty name and full path, and its writer must tolerate a null _fi. FromDataStream then treats an empty path as no file, leaves _fi null and returns null.

For recursion I keep a [ThreadStatic] HashSet of the types whose empty value is being written. A depth limit would be arbitrary, and it would reject legitimately deep data. Tracking only types entered through a null field catches exactly the case where an empty value needs itself again, and adds nothing for non-null links, though a self-referencing chain still fails at its final null link of its own type. If Add fails, I throw NotSupportedException. The entry is removed in a finally block so an exception does not leave a stale type behind. Only a null field adds an entry, so normal values pay nothing beyond the null check. Being per-thread, concurrent serializations do not interfere.

Edge cases: a null Culture comes back as InvariantCulture and a null Font as a real font, not null; only Image and FileAttachment come back as null. The empty-stream check assumes a real image never serializes to zero bytes, which a PNG cannot. The FileAttachment branch that writes a zero length, when there is neither a stream nor a file, probably covers the empty instance, but that still needs a look.

The test should serialize an Order with a null Logo and check it reads back as null. It should also write an Extras object with every new type null plus a trailing int After = 7. Reading After back confirms the stream stays aligned. Serializing a fresh Node should throw NotSupportedException.